The clock-room overtime windows at the front desk (register overtime and cancel overtime) no longer line up with the shared UI and logging helpers. Their warning and success pop-ups still go through an older alert call. Their log entries pass the operation code as an integer, but the logger now expects a string code. Both windows should build against the current helpers again. They must show exactly the same message texts and titles as before. Their log entries must keep the same codes, 20326 for cancellation and 20260 for registration, so the operation history stays consistent.

In the cancel-overtime window, every validation failure calls ShowAlertWindow with a Chinese message and the title "警告信息". The cases are an empty employee number, an unknown employee, an employee missing from SchedulingWorkManager.m_trueWorkList, and an i_overtime_flag other than 1. The success message uses the same call. After the attendance record is written, SystemLogger.InsertLoggerToSystem is called with the bare integer 20326. The registration window has the same pattern and logs 20260. Elsewhere, callers are moving from scattered enum and definition types to Constants members or a .ToString() value. That suggests the logger's code parameter is now a string and the old alert method is being retired in favour of ShowMsgBox. That is probably why these two windows break.

For the pop-ups, I'm switching each ShowAlertWindow call to ShowMsgBox. The message text and the title stay the same. For the log codes, the other files suggest adding a named constant. But these are plain numeric menu codes specific to these two operations, and the comments make a point of keeping them distinct. The smallest faithful fix is to pass "20326" and "20260" as string literals. Stored log rows then keep exactly the same code values, and anything that filters history by code keeps working.

There is little logic to get wrong here, but I have to keep the two codes from being swapped or merged. The order of steps in the cancel path also stays the same: record, then message, then log, then Close. A check should confirm that cancelling writes a log entry with code "20326" and registering writes one with "20260". It should also confirm that each rejection path still shows its original text and returns without saving. Any other screens still calling ShowAlertWindow or passing integer codes probably need the same treatment, so I'll search for them.